In the startup code that decides whether to launch the .NET-based report reader, the flag that collects the result of checking each Crystal Decisions assembly is called `inputCheck`. That name suggests it validates user input, when it really records whether every required Crystal Reports runtime DLL qualifies for the new reader. Anyone reading or debugging why the daemon does or does not start is misled. The flag should carry a name that says what it means: whether the .NET reader will be used. Behaviour must stay exactly the same.

Right now the starter calls `getDllInfo` once for each of nine Crystal Decisions assemblies: the Engine, ClientDoc, DataDefModel, ReportDefModel, Shared, Controllers, CommonObjectModel, CubeDefModel and CommLayer. Each call hands back a version string and sets `useNewReportReader` through its out parameter. After every call the result is ANDed into `inputCheck`, which starts as true. The combined value is then stored in `daemon`, and it also gates the call to `checkAndWriteConfigXml` and the `-init` argument handling. So `inputCheck` actually means "all DLLs allow the .NET report reader", and the name hides that.

I'm renaming it to `useNETReader` everywhere it appears in this block: the declaration, the nine accumulation lines, the assignment to `daemon` and the `if` condition. I'm keeping the repeated AND pattern and the reused out variable exactly as they are. Folding the calls into a loop over assembly names, or moving the accumulation into a helper, would also tidy things up. But that would change the structure along with the name, and the task is meant to change clarity only. The initial `true`, the order of the calls and the short-circuit behaviour of `&&` all stay as they are. That matters because `getDllInfo` runs regardless, since it sits on the right-hand side of a separate statement and is not inside the `&&` expression.

The variable is local to this try block, so nothing else in the file or project should reference it. The rename is self-contained, though I'll search the file for any leftover `inputCheck` to be sure. No test should need to change. If there is coverage around this path, it should keep pinning down that `daemon` is true only when every one of the nine assemblies reports true, and that the config XML is written only in that case.